Many model classes repeat the same connection-handling boilerplate when they save: open a DataCon, commit, roll back on an exception, close in finally. The Reservation Save method is one of them. The copies are noisy and easy to get subtly wrong. Save should go through the shared connection helper so that transaction behaviour is consistent everywhere.

Right now Save fills in CompanyID, Name and Phone. It then builds its own DataCon from DataCon.ConnectionString and calls base.Save. If there is contact info, it also saves that under ReservationID as a ReservationClient with a General address. After that it commits, rolls back and rethrows on any exception, and closes the connection in finally. The other model classes are dropping this pattern in favour of OnConnection. For those, a null connection means the helper owns the transaction and does the commit, rollback and close, so I'm moving this method to the same helper.

I pass null because this Save always opened a fresh connection. The lambda keeps the same two calls in the same order. The method still returns 1 after the block, as it does today. I should confirm that OnConnection commits only on success, rethrows after rollback, and always closes. A test should check that when the contact-info save fails, the reservation row is not written either.